With the menu open on the bundle shop tab, the arrow keys should move the selection through the bundle cells in order, and Left should stop at the first cell instead of wrapping or leaving the shop. Keyboard players need this to browse and pick bundles, and nothing currently checks that it works.

The shop tests cover the skin shop and the bits refill, but nothing covers the bundle shop. No test shows that arrow keys drive UI selection while the menu is open, rather than the game underneath. I still need to check how the arrows are routed today, which is probably through the EventSystem's selected object. The probe in Commands should also describe the bundle and keys shops: each cell's title and price, plus a "best value" note and a ">" marker on the selected cell. That way a failing run shows where the selection actually sits.

The test opens tab 4 with TabUIController.ShowMenu and presses RightArrow. It then reads EventSystem.current.currentSelectedGameObject and checks it is cells[1]. This probably means cells[0] is selected when the shop opens. Pressing LeftArrow twice must leave cells[0] selected, which pins the edge: no wrap to the last cell and no escape from the shop. One more RightArrow must return to cells[1], which shows navigation still works after hitting that edge. The test file needs UnityEngine.EventSystems, and its header comment should mention the bundle shop.